The group-list feed code has misleading and misspelled local names. The object built for each group row is called `taskItem`, though it is a row item, not a task. The scroll-position variable is spelled `yPointOfBotomOfScrollableContent`. Both make the paging logic harder to read and search. Please give them accurate, correctly spelled names. Behaviour must not change: row ranking, parenting, the bottom-item trigger and the next-page loading threshold should all work exactly as now.

When a page of groups arrives, the loop instantiates `_rowItem` into a local named `taskItem`. It sets each result's 1-based rank from `rowsShown + i + 1`, calls `SetUi` on the `RowItemScript`, and parents the object under this transform. On the last iteration it stores the object in `_bottomFeedItem`. The name `taskItem` is probably left over from other feed code, because nothing here deals with tasks. Separately, the scroll check reads the content's local y into `yPointOfBotomOfScrollableContent`, which has a typo. It then starts `GetNextGroups` through `RunIEnumeratorWithCheck` once that value passes the bottom item's absolute y minus 600.

I plan a pure rename. `taskItem` becomes `rowItemObject`, matching the `_rowItem` prefab and the `RowItemScript` component, and the "Object" suffix marks it as the GameObject. The misspelled float becomes `yPointOfBottomOfScrollableContent`, in its declaration and in the comparison. Both are method locals, so no other file or serialized field is affected. I am leaving the 600 threshold, the abs call and the odd extra brace block around the last-row check alone. Touching those would mix a behaviour or structure change into a naming cleanup.

The risk is missing one use. `taskItem` is used four times in the loop and the float twice, and the compiler will catch any leftover. To confirm nothing changed, an existing play test should still show rows with the same ranks. It should also still trigger exactly one next-page load when scrolling past the same point.